When a real value is emitted, as a static literal or as the index in a `storedreals[...]` reference, it is formatted with the current thread's culture. On machines with a comma decimal separator this yields text like `1,5`. That output is wrong or unparseable. The emitted text should be identical whatever the locale.

The text-building method switches on the `DataSource` and appends `m_value` straight into a `StringBuilder`. The plain `Append` overload for a numeric value formats it with the current culture. So both the `StoredWithStaticIndex` branch, which writes `storedreals[` + value + `]`, and the `Static`/default branch depend on the locale. That is fine for en-US but breaks under cultures such as de-DE or fr-FR, where the decimal separator is a comma and the output no longer reads as a number. The fix is to format `m_value` explicitly with `CultureInfo.InvariantCulture` in those two places, which needs a `System.Globalization` import.

I am leaving the other branches alone. They append an identifier or fixed text rather than the numeric field, though `StoredWithLocalIndex` probably deserves a quick check. I am also keeping the default formatting and not picking a round-trip format like "R", so output for values that are already correct stays as it is. A test should set `CurrentCulture` to a comma-decimal culture and assert that a fractional static value and a stored static index come out with a period. Negative values also matter, because some cultures use a different minus sign.